The production-mode code in CCUControl names the same choices in several different ways. Its data-source switch uses one set of prefixed names, while another part of the class uses a separate production-mode enum for the same switch. The resume choices have names that do not match their behaviour: the option that closes the marking file and stops the run is called "repeat marking". Anyone reading or extending the resume logic can easily wire the wrong branch. I want one consistent set of descriptive names for the data sources and the resume choices, with identical runtime behaviour.

Right now the production routine branches on `m_ApplicationParameters.ProductionMode.iSelectionMode` using `SelectionModeEnum.iAccess`, `iExcel`, `iASCII`, `iBarcode` and `iFolderScanning`. The same members appear in the batch-field-index handler, the "restart at first record" handler, the marking-file opening code and the two PO-input checks. For Access, Excel and ASCII, after `frmResume.ShowDialog()` the code switches on `ResumeMode`. `RepeatMarking` closes the marking file and leaves the loop. `MarkingComplementary` sets `Total` to the batch field minus the integrated counter. `MarkingComplete` sets `Total` to the full batch field. `MarkingNext` advances the current row, saves it with the zeroed counter, and jumps back to the record label. The barcode branch has only the first three cases, and its stop case uses `Exit Sub` instead of `Exit While`.

The trouble is vocabulary, not logic. "RepeatMarking" is the branch that stops production, which is the opposite of what the name suggests. "MarkingComplete" actually means "start over from the first element". Another partial of CCUControl switches the same `iSelectionMode` against `ProductionModeEnum.PRODUCTION_ACCESS` and uses `RESUME_PREVIOUS_PRODUCTION`, `RESUME_FROM_THIS_MARKING` and similar names for the same four choices. That gives two vocabularies for one concept. The plan is to settle on `SelectionModeEnum.Access/Excel/ASCII/Barcode/FolderScanning` and on `ResumeProductionEnum.StopProduction`, `CurrentPosition`, `FirstElement` and `GoToNextRecord`. I will use those everywhere, including that other partial and its comments that mention the jump target.

I could keep the old members as aliases beside the new ones, but that leaves the misleading names available and keeps the confusion alive. A clean rename lets the compiler flag every stale reference. Simply remapping the Select Cases without touching the enum would not fix the names people actually read.

The main risk is the underlying values. `iSelectionMode` is loaded from the registry key "SelectionMode", and the resume form hands back `ResumeMode`. If renaming the members also reorders or renumbers them, an existing installation would silently dispatch to a different data source or resume path. I need to check the enum definitions in CommonStructure and keep the numeric values the renamed members had. I also need to confirm that frmResumeProduction sets its result with the new names. The barcode branch still has no next-record case, and I am not adding one in a rename. The Access-only `If` tests in the PO-input paths keep the same meaning under the new name.

Other places need updating too: the enum declarations themselves, the other CCUControl partial, frmMain where `iSelectionMode` gets its default, and any designer or form code that compares against these members. The simulation and block-type code in a related partial is also being moved to descriptive member names (`SimulationEnum`, `RENRENIAWritingMode`), so I should keep that consistent while I am in there. Once the declarations change, a full build should leave no references to the old names.

Tests should pin behaviour rather than spelling. Each resume choice should still produce the same outcome. Stopping should close the file and end the loop, or the sub for barcode. The current-position choice with a batch field of 50 and 20 counted should give a `Total` of 30. The first-element choice should give the full field value. The next-record choice should increment the row, zero the counter and persist both before re-entering. A selection-mode value already stored in the registry should still select the same data-source branch as before.